The orthogonal link router sometimes draws broken links. When two linked nodes have the same top edge (vertical routing) or the same left edge (horizontal routing), both ends of the route attach to the same node. Nodes of different sizes can also be ordered the wrong way. Every link should run between its two distinct nodes, ordered by where each node actually sits. Sibling routers in other files need the same fix.

Right now the vertical branch picks topNode with `Origin.Bounds.Y < Destination.Bounds.Y` and bottomNode with `Origin.Bounds.Y > Destination.Bounds.Y`. These are two separate strict comparisons. When the Y values are equal, both are false, so both variables end up as link.Destination and the start and end points are computed on one node. The horizontal branch has the same flaw with `Bounds.X` for rightNode and leftNode. There is a second problem: comparing top or left edges ignores size. A tall node whose top is slightly higher than a short neighbour's can have its middle well below that neighbour, so the ordering does not match what the user sees.

I will compare the node centres instead: Y plus half the Height, or X plus half the Width. I round each centre to two decimals so floating-point noise does not flip near-equal values. I also derive the second node as the complement of the same single test rather than running a second comparison, so the pair is always two different nodes. On a tie, Destination comes first and Origin second. The odd naming in the horizontal branch, where rightNode takes the node with the smaller centre, is unclear. I leave that assignment's orientation as it is. The same edit goes into the parallel routers in the other layout files. Tests should cover equal top edges giving two distinct endpoints, ordering by centre for nodes of different heights, and a deterministic result for equal centres.